There is no test showing that a GST message queued on the Trac side gets processed end to end. A pending `<GST><RECEIVECUSTOMERGST/></GST>` notification should be picked up and marked complete. The GSTINs it brings in should land in the main customer and supplier masters, for customers and for suppliers alike. Without this coverage, a regression in the queue path or in the supplier branch could go unnoticed. That would leave outlets with missing tax numbers.

The existing queue test already checks that a customer GSTIN reaches MCM_GSTIN in med_customer_mast. It also checks that the send and receive notifications end in status 'C'. What is missing is a case where the message is placed directly in alert_product_notify on the Trac connection, with status 'P', and the notify pass on CommonVariable.clsprs is run against that connection. I want that case to cover both record types in one feed. So gst.json gets one customer entry (type "C", code 1) and one supplier entry (type "S", code 5). The supplier is seeded into med_supplier_mast first, so an update has a row to land on. The asserts check three things: the single notification row turns to 'C', MCM_GSTIN for customer 1 holds the first GSTIN, and MSUP_GSTIN for supplier 5 holds the second. Clearing both tables at the start keeps the status check from being skewed by rows left over from other tests.

Running notify probably also runs the mail-service check in clsProcess, which walks Process.GetProcesses(). Under Mono, reading ProcessName on a process that exited mid-walk throws InvalidOperationException. So that read should tolerate the exception and treat the name as empty. Otherwise this test may fail for reasons that have nothing to do with GST. The Trac database in the test environment likely also needs its Postgres-side script, RPOSTracDB.pg.sql, loaded at startup alongside the others. I still need to confirm that it defines what the queue processing uses.